The square marker in the analysis annotations ignores its own rectangle. It is always drawn from its center point and the style's size. Moving or resizing the marker has no visible effect. A square created through the constructor that takes x, y, width and height is drawn around (0,0) instead of where it was placed. The marker should be drawn from its rectangle, so that what appears on screen matches its stored bounds. The class documentation should describe that behaviour.

Right now the Draw method of DrawSquareA computes left, top, right and bottom from centerPoint plus or minus half of labelCircleStyleModel.size. The rectangle field is never consulted. That is the cause of the bug. The rectangle constructor leaves centerPoint at its default (0,0), so those squares collapse onto the origin. Any move or resize that updates the rectangle probably does not update centerPoint, so nothing on screen changes. The doc comments even state that the rectangle is ignored.

The fix is to take the four edges from rectangle.Left, Top, Right and Bottom. One alternative is to keep centerPoint and sync it from the rectangle on every change. That would be a second source of truth and would still ignore the width and height. Drawing straight from the rectangle is simpler. The existing swap logic that follows stays as it is. It keeps left ≤ right and top ≤ bottom when a side is negative, and then takes the smaller of the two spans, so negative-width rectangles from dragging still give a proper square. The comments need rewording: Draw works from the rectangle now, and the size-based example becomes a rectangle example. The class summary should say the square starts from the style size around centerPoint and is drawn from its rectangle. Whatever builds the initial rectangle from centerPoint still needs a look to confirm it does that.

A test should check that rectangle (45,45,10,10) draws a square at (45,45) with side 10. It should also check that moving the rectangle moves the drawing, and that a rectangle with a negative width still gives a normalized square.